The SEM microscope manager in the Rendario.Applications.Perseus.Plugin.SEM.Manager namespace no longer builds. It still uses the old lowercase milli prefix, the old High/Low vacuum-mode names and the old T1/T2 detector names. It also imports many namespaces from plug-in services, processing tasks, catalog, proxies and other areas it no longer uses, some of which may be gone after the recent restructuring. The manager should compile against the current instrument and common types while keeping its behaviour: the same grab timings, the same 100 mm default stage diameter, the same vacuum-mode mapping and the same detector check. That keeps the SEM plug-in buildable and loadable.

The manager talks to the instrument through SalMicroscope and maps instrument values into the plug-in's own types. Several of these spots use names that the current types probably no longer offer. Image grabs build Time values with SIPrefix.milli: once with a fixed 3 and once from dwellTime.TotalMilliseconds. The stage-diameter fallback builds a Length of 100 with that prefix. The working-distance log line reads the value back in milli. The vacuum-mode switch matches Rendario.Common.Metadata.VacuumMode.High and .Low. The detector check matches DetectorType.T1 and T2. The fix is to spell each of these the way the types now do: SIPrefix.Milli, VacuumMode.HighVacuum and LowVacuum, DetectorType.TrinityT1 and TrinityT2.

These are renames only, and the meaning must not move. Each grab still asks for 3 ms, or for the dwell time in milliseconds. The fallback is still 100 mm when RawStagePositionLimits cannot be read, and the warning text stays. In the vacuum switch, HighVacuum maps to the plug-in's VacuumMode.High and LowVacuum to VacuumMode.Low. AtmosphericGas falls through to the default branch as it does now. The detector check returns true for both Trinity detectors and false for anything else. I won't add new cases to either switch. Any other instrument mode or detector keeps going to the default branch, as it does today.

The using block is the other half. The file imports a long list of namespaces it does not use. Among them are Detectors, Exceptions and Movement under SAL; the catalog and proxies; ProcessingService task definitions; several Maps.Plugins.Interfaces and DataTypes service namespaces; and a set of Plugin.SEM namespaces such as SubFrameAveraging, TiledSetAcquisition, SerialSections, ScanframeRotation and PluginInformationController. There is also one Rendario.DummyPlugin extensions import. The interfaces around this manager are being reshaped now. ISemMicroscopeManager gains the limit-change events, working-distance members, MicroscopeModel and CheckMicroscopeConnection. IStage now extends ISemStage and carries the moving state and move calls. So some of these namespaces probably no longer exist. Even the ones that still exist can bring clashing type names into scope. I'll drop every using the file does not need and keep the ones whose types it still uses, such as Positioning, InstrumentServices, Imaging, TilingMath and the dialog service namespaces.

For the dialogs, the file only needs MessageDialog from the Dialogs namespace. I could keep the whole namespace imported, but an alias brings in just that one type. Importing the whole namespace would put every dialog type next to the other Maps and Plugin.SEM imports, where a name may collide. The file already uses aliases like Color, Image, Rect and VacuumMode to settle such clashes, so an alias fits the file's habit.

Other files that use the old prefix, vacuum or detector names probably need the same renames, and I'll search the project for them. The manager still has to satisfy the reshaped ISemMicroscopeManager and IStage. I need to check that the events and methods they now declare exist here with matching signatures, for example SetWorkingDistance with beam type, length and useSettleTime. Removing a using that some unrelated part of the file quietly depends on would only show up at compile time, so the build is the first check.

Tests should pin down the mapping and not the spelling. Each instrument vacuum mode should map to the plug-in's mode, with AtmosphericGas and unknown values going to the default branch. The detector check should return true for exactly the two Trinity detectors. When the stage limits cannot be read, the stage diameter should default to 100 mm. A grab request built by the manager should carry a 3 ms dwell. With a fake microscope, these show that the renames left behaviour unchanged.